Screen transitions between chapters find their target view by hard-coded offsets into the Tupsu.Vista enum, such as 6 plus the chapter for the level map and 8 plus the chapter for the game. If the enum is reordered or grows, the game silently moves to the wrong screen. Transitions should stay correct whatever the enum's order.

In this file, two methods pick the target with Tupsu.Vista.values()[6 + chapter]: backToMap, and the branch that advances to the next chapter's map when chapter + 1 is below chaptersCount. Elsewhere, restartLevel and onSuccess use 8 + chapter to reach the game view. These numbers only work while LEVELS_CHAPTER_0 sits at ordinal 6 and GAME_CHAPTER_0 at ordinal 8. Nothing ties them to the enum, so inserting a screen before those entries breaks every chapter transition without any compile error.

I'll anchor each index on the first chapter entry's ordinal(), LEVELS_CHAPTER_0 for maps and GAME_CHAPTER_0 for games, and add the chapter as now. I keep indexing into values() rather than writing a switch per chapter, because the code clearly already relies on each family's per-chapter entries being contiguous. That assumption still holds after the change and still needs a check in the enum. The CREDITS branch already names its target and stays as it is. A test should assert, for each chapter, that backToMap, the next-chapter path, restartLevel and onSuccess each resolve to the expected Vista value.